When a protocol to a juridical person or an official is created or removed, the buttons for creating and deleting the administrative violation for that party stay stuck in their old visible or enabled state. They should update right away, without reopening the form.

In this view model, the setters behind the juridical and official protocols raise change notifications for IsProtocolToJuridicalCreated and EnableCreateProtocolToJuridical, and for IsProtocolToOfficialCreated and EnableCreateProtocolToOfficial. The button state properties BtnCreateAdmViolationForJuridical, BtnDeleteAdmViolationForJuridicalEnabled and their Official counterparts are probably computed from whether the protocol exists. Because nothing tells the binding layer that they changed, WPF keeps showing stale values.

The simplest fix is to raise OnPropertyChanged for those two button properties in each setter, next to the existing notifications. I choose this over a broad refresh of all properties, which would be noisier. The same gap exists in two sibling view models that use EnabledProtocolToOfficial and EnabledProtocolToJuridical, so they need the same addition. A test should set and then clear each protocol and assert that PropertyChanged fires for both button properties every time.